In FallingTime, the code that flips between falling and staying stores the next state as a raw integer and casts it back to StateFalling. This is harder to read and easy to break if the enum changes. Hold the target state directly in its enum type, with no change in behaviour.

Right now, during GameState.Play, the method decides the opposite of currentState. If it is Fall, the next state is Stay, and otherwise it is Fall. It stores that choice as an int called currentIndexState, taken by casting the enum. When Time.time reaches nextChangeStateTime, it casts the int back to StateFalling and hands it to ChangeStateTarget with durationChangeState. The name is misleading, since the value is the next state rather than the current one, and the round trip through int adds nothing.

I'll declare a StateFalling local named nextState and assign the enum values directly, which removes both casts. I'll keep the flip logic, the timing check and the delay alternation tied to isFallingAfterFirst as they are. There is no edge case beyond making sure every assignment path still covers both branches. A test should confirm that states alternate Fall and Stay at the same times as before.